When a new achievement arrives, the game plays its sound but shows nothing on screen. Players should see a notice with the achievement's name and icon, and clicking it should open the achievement window. The notice should be suppressed while a special window is open.

Right now the handler checks that the ID is in the achievement table, plays sound_50012, looks up tpAchieve from MainScript.GetDataBase.achieve and then returns at once, so the template it looked up is never used. What is missing is the part that builds the popup. I'll keep the early exit, but only when IsSpecialWndOpen() is true, so the notice never covers such a window. Otherwise I call ResetNewAchievePos() first, probably to clear out or reposition an earlier notice. Then I load the ACHIEVE_NEW prefab from Windows/AchievePanel under the anchor and name the object ACHIEVE_NEW so it can be found by path. I fill LabelTitle with m_strName and set the SpIcon sprite from m_strIcon, taking the atlas from GetIconAtlas.

I still need to check that the prefab's own click handler opens the achievement window, because nothing in this method wires that up. A test should send an achievement, check the notice's title text and sprite name, click ANCHOR/AchieveNew, and confirm the item appears in the window.